When a new cuestionario is saved, its item rows and evaluator rows do not reliably carry the header's keys. Children added before the header had a code, or with no unit, get stored with missing or wrong keys. Every saved child row should belong to its parent questionnaire.

Today the insert routine loops over entidad.lst_lc_pro_cuestionario_item and entidad.lst_lc_pro_cuestionario_evaluador and adds each child to the context as it stands, then adds the header. Each child's keys are whatever the UI put there. The personal search page, for example, adds evaluators with cod_cuestregistro copied from VarGlobal.pro_cuestionario at that moment. That value is probably empty for a new questionnaire ("N" mode), since no code exists yet, and no cod_unidad is set on evaluators at all. The header is the real source of truth by the time this method runs, so children end up orphaned or mismatched.

Rather than fixing every page that builds children, I stamp the keys inside the loops just before each Add. Items get cod_cuestregistro from the header. Evaluators get both cod_cuestregistro and cod_unidad. This is one choke point, so later UI paths can't forget it. I should check that entidad.cod_cuestregistro is already assigned before the loops and not only after the header insert, and whether the update path needs the same treatment. A test should save a new questionnaire whose children have blank keys and assert that every stored child matches the header's cod_cuestregistro, and that evaluators also match its cod_unidad.